The example scene builder can't be driven from outside its class, so the new lobby, tutorial and play test suites can't build the scene themselves. Its layout also differs from the game's: the panner sits on the map alone, so blocks would probably not move with the tiles when panning.

Right now `Build` is private and is only reachable through `EngineHost.LoadScene(Build)` inside the example class. The new test classes derive from a shared `GameTest` base. That base probably needs to load this same scene before each game start, so `Build` has to become public. I'd rather expose the existing builder than copy the scene setup into the test base, where the two would drift apart.

The layout also needs fixing. Today a single "Map" object carries `Panner`, `TileToScreenFitter` and `TileManager`, and "BlockManager" is a root object. Panning therefore moves the tiles but not the blocks. I'll add a "Garden" root that carries `Panner`. "Map", with the fitter and the tile manager, and "BlockManager" both become its children, using the `Add<T>(name, parent)` overload already used for prefabs. `map` must still be a GameObject so the later `AddComponent<TileManager>` call keeps working.

Some lookups may rely on "Map" or "BlockManager" being root objects, and those still need a look. The tests should pin down that tile and block presses still resolve by name, for example "Block_3_2_6", under the new parent.